When add-in activation for a plugin type fails partway, the add-ins that were already activated are simply dropped. Nothing shuts them down, and they keep running with no owner. The same thing happens when activation exceeds the instantiate timeout: the background work may still finish and activate add-ins that nobody ever uses. Both paths should leave no stray activated add-ins behind.

Right now the activation lambda activates every token in one `Select(...).ToList()`, each with `AddInSecurityLevel.FullTrust`. If the third `Activate<T>` throws, the first two activated instances are lost when the exception unwinds. The task faults, nothing is cached for the type, and those add-ins are never shut down. I'll build the list in an explicit loop. In a catch, I call `TryShutdownAddin` on everything activated so far and then rethrow, so the fault and the no-caching behaviour stay exactly as they are. I use a bare `throw` so the original exception and its stack are kept. I'm assuming `TryShutdownAddin` swallows its own failures, as the name suggests; that still needs a check, otherwise a shutdown error would mask the activation error.

On timeout, the code cancels the token, logs, and throws `PluginException`. The lambda may not observe cancellation, though, so it can still run to completion and return a list that is never cached. I'll attach a continuation to `instantiatePluginTask` with `OnlyOnRanToCompletion` that shuts down every plugin in `t.Result`. A faulted task has already cleaned up after itself through the catch. A test should force a failure on the second token and check that the first one gets shut down. A second test should delay activation past `InstanciateTimeout` and check that the late plugins are shut down and not cached.